Subscribing to COM events in the JalraLor interop layer does not work for two event sources. Code holding the name-event interface cannot attach or detach handlers for AfterModify and BeforeModify with the ordinary += and -= syntax, even though the provider can already manage those handlers. The module-groups event sink keeps its connection cookie and handler slots out of reach of the code that is meant to fill them, so its handlers cannot be wired up or cleanly disconnected. Both should behave like the other group event sinks: handlers attach, fire and detach.

The IObjectWithNameEvents event provider already has public add_AfterModify and remove_AfterModify methods, and their BeforeModify counterparts. The comment in add_AfterModify says it locks on the instance, so adds and removes across the provider's events are serialized. What the region lacks is an event declaration. The provider probably names IObjectWithNameEvents_Event as an interface it implements, and C# only accepts an event to satisfy an interface event, not a pair of methods that happen to carry add_/remove_ names. So the interface members AfterModify and BeforeModify are unimplemented, and callers going through the interface cannot subscribe with += and -=.

The fix I want is an explicit interface event for each of the two, whose add and remove accessors simply forward to the existing add_ and remove_ methods. This keeps all the subscription logic, including the locking and the connection-point handling, in one place. I do not want to move the bodies into the accessors or duplicate them, because the public add_/remove_ methods may already have callers. Making the events explicit also keeps the class's public surface as it is, and avoids any clash with the method names.

The second problem is in IModuleGroupsEvents_SinkHelper. Its cookie and its forty-odd delegate fields, from m_AfterCreateGroupDelegate through m_BeforeModifyObjectWithUserTextDelegate, have no access modifier, so they are private. The comment even admits that nothing shown sets the cookie. Its constructor is internal, so the matching event provider is clearly meant to create the sink and then fill it. The provider should assign one delegate field per event, store the cookie returned by Advise, and later read that cookie back to Unadvise and compare delegates on remove. With private fields, it can do none of that. The sink's callbacks would then always see null delegates, and the connection could never be torn down correctly.

I am making these fields public, not internal, to match the pattern being set up at the same time in ISuitabilityGroupsEvents_SinkHelper and IZoneGroupsEvents_SinkHelper. Those declare public m_dwCookie and public per-event delegate fields. Internal would also reach the provider inside the same assembly, but a mismatch between sibling sinks would be confusing, and the class is already sealed with an internal constructor. I am also correcting the doc comment to say the provider sets the cookie after Advise.

The delegate types the fields use, such as IModuleGroupsEvents_AfterCreateModuleGroupEventHandler taking a ModuleGroup and IModuleGroupsEvents_AfterDeleteGroupEventHandler taking ObjectId and HostKey strings, come from a separate delegates file. I should still check that the module-groups provider actually assigns each field and the cookie under its lock. I also need to confirm that it clears the field and unadvises when the last handler is removed, and that the sink's callback methods null-check their delegate before invoking it. A sink created for one event but fired for another must not throw.

A test should cover several things. It should subscribe and unsubscribe AfterModify and BeforeModify through the IObjectWithNameEvents_Event interface and confirm the handler is invoked and then no longer invoked. For module groups, it should attach a handler and check that it runs when the source raises the event. It should then detach it and confirm the connection is released using the stored cookie. Adding and removing twice in a row should leave no stale sink behind.